The CreatePDF test class checks the same rule twice in two near-identical tests: one where a selection holds an unsupported file, and one where every file is supported. Each repeats the same format list and file setup. The test suite is being trimmed overall. I want a single, shorter test that covers both outcomes, including mixed-case extensions, without losing what either test proves.

Both current tests call CreatePDFControl.QueueConversions with a null cloud instance and a CreatePDFFormats allowing "doc" and "txt". Reaching the queue therefore throws a NullReferenceException. One test pairs "letter.doc" with "tool.exe" and expects an exception that is not a NullReferenceException, meaning the selection was stopped before queueing. The other pairs "letter.DOC" with "notes.txt" and expects the NullReferenceException, meaning it got through. The only real difference is the second file and the expected result, so a Theory fits better than two Facts.

I keep "letter.doc" as the fixed first file and make the second file a parameter. "tool.exe" should not queue. "notes.TXT" should queue, which keeps the case-insensitivity check now that the first file is lowercase. The assertion compares `ex is NullReferenceException` against the queued flag. I also keep Assert.NotNull(ex) for both rows, so the unsupported case still has to throw something. I won't pin down which exception type the stop uses. I update the comment to say that the null instance is the probe and an unsupported file stops things earlier. The other test files are being condensed the same way, so nothing else depends on these test names.